The pagination mode that splits a report into a set number of pages has been renamed from PageCount to FixedPageCount. This verification code still uses the old name, so it no longer builds. It needs to use the new name and keep its existing checks unchanged.

This verification routine sets V.PaginationPolicy to a policy with PageMode.PageCount, a PageCount of 2 and KeepGroupsTogether false. It then expects two output slides that share one LayoutSpec. After that it finds the PaginationEditor and picks PageMode.PageCount in its first ComboBox before typing "3" into the TextBox. The enum member now has the name FixedPageCount. Both uses therefore have to change, or the file will not compile. Renaming is better than keeping an alias, because the property that carries the count is also called PageCount, and `PageMode = PageMode.PageCount, PageCount = 2` reads ambiguously.

The behaviour must stay the same. Still expected: two pages that share a layout, then three pages at one font size after the edit. The ComboBox assignment deserves a check. It uses SelectedValue, so it probably depends on the editor binding the enum value itself rather than a display string, and that should still match after the rename. The screenshot scenarios elsewhere that build the same policy also need the new name. A project-wide search for PageMode.PageCount should catch any remaining uses.